The settlement symbol resolvers loop over their spawn descriptor arrays through a redundant alias: they copy the array reference into a second local such as array2 or array4 and iterate that. This adds noise and an extra name to track in every spawn loop. Loop directly over the original arrays so the code is easier to read, without changing what spawns, where, with which faction or rotation.

In the hospital resolver, the main loop assigns array to a new local array2, then indexes array2 to get each SpawnDescriptor. The thing gets rp.faction, and the loop goes on to spawn it. The inner block does the same with array3 aliased as array4: it takes each thing, sets rp.faction, and spawns it at centerCell plus the offset with the descriptor's rot. The alias adds nothing. Both names point to the same array and nothing reassigns either one. So I can index array and array3 directly and keep the loop bodies as they are. The same pattern recurs in the other settlement resolvers (kitchen, recreation, workshop and others), so I apply the same cleanup there too.

I keep the indexed for loops instead of switching everything to foreach. That keeps the bodies byte-for-byte familiar. The workshop one already reads naturally as a foreach, so I fold it into foreach over array. Iteration order and count stay the same, so spawn order stays the same, and that matters where footprints overlap. A test can generate each room and confirm the same things appear at the same cells, with the same rotation and faction, as before.